The puzzle test class leans on one- or two-letter helper names: C builds a cutscene wrapping a counting action, B sets a local boolean, G reads a global integer, and S reads a local string. The tests are hard to read at a glance and hard to search. The other test classes use the same terse style, and each of them names the same cutscene-building idea differently. Give these helpers descriptive names that say what they do, keep the tests' behavior exactly as it is, and line the cutscene helper's name up with the other test classes.

The puzzle tests start with four static helpers. C makes a Cutscene named "C", adds a new CountingAction to its actions, and hands that counter back through an out parameter. B forwards to LocalVariables.SetBooleanValue, G to GlobalVariables.GetIntegerValue, and S to LocalVariables.GetStringValue. Every test then calls them: one wires counting cutscenes into the DroneJumpers slots, three of which share a single cutscene, the RouteHandler test checks S(0) equals "Slums", and so on. The logic is fine. The trouble is that a line like Assert.Equal(new[] { 1, 0, 5 }, new[] { G(92), G(90), ... }) makes the reader look back up the file to learn what G means. C also says nothing about the counter it returns.

Nothing is broken, so this is only a rename. I'll call them CountingCutscene, SetLocalBool, GlobalInteger and LocalString. The cutscene helper matters most. The sibling test classes each have their own version under a different short name, Cs in the world tests and Cut in the effects tests, and this helper gets called more than any other. Giving it the name CountingCutscene in every class makes the pattern recognizable anywhere in the suite. The parameter and locals get real names as well (counter, cutscene, value).

One option is to pull these helpers into the shared EngineTest base so there is only one copy. I'm not doing that here. The variants differ: the effects version takes an existing CountingAction and does not return one through out, and the cutscene names differ ("C", "cs", "cut"). Merging them would change signatures and could change object names, and that is a bigger decision than a rename. Keeping each helper local with a consistent name gives most of the readability gain at no risk. Inlining B, G and S into direct LocalVariables and GlobalVariables calls would also work. Some lines already call LocalVariables.GetIntegerValue directly. But the short wrappers still keep the dense Assert.Equal array lines readable, so I keep them and only name them better. I leave those direct GetIntegerValue calls alone so the change stays a pure rename.

The edge cases are small. The Cutscene object keeps the name "C", because any lookup or log that depends on it should see no change. The discard form CountingCutscene(out _), used for the three DroneJumpers slots that share one cutscene, still compiles the same way. The Off270 nested action, the Label and Line helpers, and the local variable names inside each test (d, r, t, place, none) stay as they are. Renaming locals like d or r would bloat the change and make it harder to review.

Every call site in this class has to change with the helpers, including the later tests that use them: RouteHandler, the bus terminal destination test, the discoverable AVR object test, the skin test's G(77), and the robot test's B(15, true). Any leftover old name fails to compile, so the compiler will find anything I miss. The other test classes get the same treatment in their own files, and any further test files with the same terse pattern probably need a look too.

No new test is needed because behavior does not change. The existing suite is the check: every assertion in this class should pass unchanged after the rename, the counts on place, remove, none, warn, ok, bad, go and gone should match as before, and the whole project should build with no stray references to C, B, G or S.